The error-time and patrol-times fields accept any run of digits, so values that are too big to be an integer or non-ASCII digits still pass validation. They then fail later instead of showing the usual "must be a number" error. Such input should be rejected up front with the existing messages.

Today the validation checks textBox4 and textBox5 against the pattern "^\\d+$". In .NET, \d matches any Unicode decimal digit, not only 0–9. It also puts no limit on length. So a string of Arabic-Indic digits, or a twenty-digit number, passes the check. Code that probably converts these values to int later would then throw or misbehave. The existing comment about blanks, signs and decimals failing stays true.

I'm narrowing the pattern to [0-9]+ so only ASCII digits match. I'm also requiring int.TryParse to succeed before the field counts as valid, which rejects values beyond int range. On failure the code still sets lblError to ERRORTIME_NUMBER or PATROLTIMES_NUMMBER, as before. A single shared out variable is enough. Tests should cover three things: a value just past int's maximum is rejected, non-ASCII digits are rejected, and an ordinary value like "30" still passes for both fields.